Several wire values decode to protocol-code names that are also used for other wire values: Login, Logout, Register, GuildRaid and similar. A decoded code cannot be told apart or written back to the same number. Each wire value needs its own distinct code so that messages round-trip exactly.

Right now the reader's switch maps 40101 to ProtocolCode.Login, 40102 to Logout, 40201 to Register and 42002 to GuildRaid. The other serializers reuse the same names for other numbers, for example Login for 0, 2, 20001 and 30003. A name shared by several numbers cannot say which wire value it came from. The writer side switches on the enum member to choose the int it emits, so with shared names it probably cannot emit all of those values correctly, and may not even compile with duplicate case labels. Renaming one side is not enough. The fix has to be applied everywhere the name repeats.

I'll give each colliding member a suffix carrying its wire value: Login__v40101, Logout__v40102, Register__v40201 and GuildRaid__v42002. Names that occur only once, such as LoginSimple, LoginInter, RegisterStatus and GuildRaidBattleInfo, stay as they are. The same renaming has to reach the enum definitions, the writer switches and the other reader files. Any call sites that still name the old members probably need a look too. A test should check that reading 40101 and then writing it emits 40101 again, that the other suffixed values also round-trip, and that unchanged neighbours like 40103 still map as before.